Two date helpers return wrong times. ParseUtc ignores any offset in the input string and only relabels the result as UTC. The time-zone conversion helper reports the zone's standard offset even while daylight saving is in effect, so Pacific in July shows -8h instead of -7h. Callers need the true UTC instant and the offset actually in force at that moment.

ParseUtc currently parses with AssumeLocal alone. A string that carries an offset, such as "2020-01-01T10:00+02:00", gets converted to the machine's local time, and SetUtc then relabels that local value as UTC without shifting it. The result depends on the server's zone and is wrong whenever that zone isn't UTC. Adding AdjustToUniversal makes Parse convert to UTC itself, so the example gives 08:00 UTC. A string with no offset is still assumed local and then converted, which does shift it on a non-UTC machine. That is a real behaviour change for callers who relied on "10:00 stays 10:00", and I should check those callers. SetUtc stays in place, though the kind is probably already Utc by then.

In the conversion helper, timeZone.BaseUtcOffset ignores daylight saving. I'll use GetUtcOffset on the UTC instant instead. Wrapping it in SetUtc makes sure the offset is computed for that instant rather than a local reading. Tests should cover an offset string, a string with no offset, and Pacific in both January (-8h) and July (-7h).